Tidy up naming and redundant casts in the utility class. The parameter of the helper that sets the speed on every Animator under objects with a given tag is called as if it were a time, which misleads callers. The screen diagonal computation also carries casts it doesn't need. Make the code read accurately without changing behaviour.

Right now setAllAnimatorsSpeed takes a float named _fTime and assigns it straight to each Animator's speed. That value is a playback speed multiplier, not a duration or timestamp, so anyone reading a call site or the signature could think they pass a time. I'll rename the parameter to _fSpeed and update the assignment inside the loop. Callers pass it positionally, probably, so renaming a parameter doesn't break them unless one uses a named argument. That is worth a quick search. In the static initialiser, Screen.width and Screen.height are cast to float before Mathf.Pow. Pow takes floats and ints convert implicitly, so the casts are noise and I'll drop them. The result is the same.

This belongs to a wider naming cleanup. Elsewhere the item list becomes m_aoItems, since it holds objects, not ints. Vague locals get clearer names, and redundant int casts and an "as" cast go. The test that touches the item list has to follow that rename. No new behaviour should need tests. The existing trigger tests should still pass, which confirms nothing changed.